On the translations tab, the name property is registered for keyword suggestions only under KeywordContext.Search. It should offer its property keyword and its text operators (Equals, NotEquals, BeginsWith, EndsWith, Contains, NotContains) in both the search box and the edit grid, so filtering works the same in both places.

Right now ConfigureNameProperty registers the name property keyword at priority 100 with KeywordContext.Search. It also adds the six text operators to the property's own scope with the same context. The keyword contexts are being split so the search box and the edit grid are separate values. Going by the sibling configuration methods, that split is probably SearchBox and EditGrid combined as flags. With only the old single context, this tab would stop offering the name keyword in one or both places.

I keep the priority and the operator list as they are. I only pass SearchBox | EditGrid to both calls, which matches how the other translations tab configuration now does its name, translation and deadline properties. That keeps all the tabs consistent. I should check whether KeywordContext.Search still exists anywhere else and whether the enum is really a flags type. A test should check that the name keyword and each of its operators resolve in both the search box context and the edit grid context.